Exported environment files are named by a sanitizing rule that differs from the one the workspace uses for its own files. An empty name falls back to "environment" rather than "untitled", and long names are not shortened. Exported files should be named exactly as the workspace names its files, so that the two stay consistent.

MainViewModel.MakeFileName replaces every character from Path.GetInvalidFileNameChars with an underscore and trims the result. If nothing is left, it returns "environment". WorkspaceStore.UniquePath runs its own sanitizing step inline. That step also falls back, to "untitled", and it cuts the name to 80 characters before adding the extension and any " (n)" suffix. Two copies of the rule means they have already drifted apart, and they will probably drift further. Rather than copy the 80-character cap into the view model, I'll move the sanitizing out of UniquePath into a public static WorkspaceStore.SafeFileName. UniquePath will call it, and MakeFileName will just delegate to it.

This changes export behaviour. An empty or all-whitespace name now becomes "untitled", and names longer than 80 characters are cut. Callers of MakeFileName still need checking for anything that expects "environment". Tests should cover an invalid-character name such as "a/b:c", an empty name, and a name longer than 80 characters. They should also confirm that UniquePath still produces duplicate names with the " (2)" suffix.